Comments in the GARSALIA metrology code still point to internal issue-tracker numbers such as M0043578 and M0072125. Readers outside that tracker cannot follow these references, so they are noise that suggests missing context. The comments should keep whatever they explain on their own and drop the ticket references, with no change in behaviour.

In SettingsRepository, the class summary ends with "see M0043578 for details". The comment on voxelizeRawScanData opens with "M0072125 -". The AutoExtractNominalGeometryForMeasuredFeatures property has a summary whose only content tells the reader to refer to M0043578 for how this flag is applied in TrueInspect. The first two comments still say something useful once the number is gone, so I trim them. I keep the voxelization sentence as a plain comment. The property summary carries nothing without the ticket, so I delete it rather than invent a description. The related string-key class carries the same kind of trailing markers (M0038975, M0032054, a DAR reference, and others), and I clean those up in the same pass.

Only comments and XML doc change. Fields, defaults such as autoExtractNominalGeometryForMeasuredFeatures = true and voxelizeRawScanData = false, and the [Serializable] attribute all stay as they are. Serialization and behaviour are therefore unaffected. There is nothing new for a test to check beyond the build passing. One thing still needs a look: whether doc-generation warnings about missing XML comments are enabled for this public property.